The employee summary grid in this controller calls the shared grid-criteria helper using parameter names that the helper no longer accepts, so the controller fails to build. The grid's earlier selection and its hourly-contract and all-employees flags should also be stored in one consistent way. The grid and the view read them from the ViewBag.

The employee summary grid builds its criteria with MdsGridViewHelper.CreateGridViewCriteria<DtoEmployeeSummaryInformation>. It passes named arguments: searchString, sortCriteria, currentPage, itemPerPage and defaultSortTerm. Those names no longer match the helper's parameters. The helper now takes filteringString, sortingString, pageNumber, itemsPerPage and permissions. I keep the values exactly as they are: the search and sort strings, the page, five items per page, and an empty string list. The only thing that changes is the names. Named arguments are still worth keeping over positional ones, because renames like this then fail loudly at build time instead of quietly shifting values. The slot that used to be defaultSortTerm is now called permissions. I still need to check what the helper does with an empty list there, and whether this grid relied on it for a default sort. The Sys_Active filter added after the call stays the same.

GetGridViewData and the view read PreviousSelectedRowsIds, ContainsHourlyContract, OnlyHourlyContract and AllEmployees from the ViewBag. I add one private method, SetGridViewBagData, that writes all four together, so no action forgets one. The actions that render this grid probably need to call it, and I should confirm that each one does. A test should check that the criteria use five items per page and the active-only filter, and that all four ViewBag values come through as they were passed in.